Many components hide or show properties in the property grid by writing the private field of BrowsableAttribute through reflection. Each call site repeats the field name as a literal string. We want that name defined once and shared, so a mismatch or a future rename can only happen in one place.

In this file, the email_account visibility toggle looks up the BrowsableAttribute that TypeDescriptor returns. It then calls GetField with the literal "browsable" and NonPublic | Instance binding flags, and sets the field to false when the default SMTP account is in use and to true otherwise. The same literal is copied across the other components: the Modbus bitmask, the authentication username and password, the KNX gateway properties, and the serial versus IP settings. If one copy gets mistyped, or the framework's private field name ever differs, GetField returns null. The next SetValue then throws, and nothing at compile time points to it.

I am replacing each literal with the shared constant commonDefs.BrowsableField. I am not pulling the whole reflection step into a helper, because that would be a larger refactor. The binding flags, the values being set, and the later grid refresh all stay as they are. The constant has to exist in commonDefs and still equal "browsable". A test should check that GetField with that name on a BrowsableAttribute returns a non-null field, and that toggling it changes IsBrowsable.